The command-line player lets me join, drop or remove remote Photon players, but it gives me no way to have another runner cross the finish line. That means I can't play a user-vs-user race through to its game-over screen by hand. It also has no way to make a Facebook sign-in succeed, so that login path can't be exercised either. I'd like `photon finish <name> <ms>` to report a remote runner's finish time to the room, and `facebook signin` to make the next Facebook login succeed. Both should be listed in the help text. A runner who drops and comes back within the grace period should be waited for again.

Today the player's command loop handles `photon join`, `photon leave` and `photon drop`. Each one calls into PhotonNetwork and then runs five frames. The only way another runner's finish reaches the room is a private helper in the tests, BobFinishes. It finds the WorkerInGame object and sends the "AddReachedUser" RPC to PhotonTargets.All with bob's name, the time in milliseconds and bob's player ID. That helper is hard-wired to bob, and the interactive player can't reach it. So a user race driven from the console stalls in the Running state, and I can't get to SingleRunVsUserGameOver or TournamentVsUserGameOver.

I want that logic in one place: a public static method on the player's Program that takes a name and a time string. It looks up the PhotonPlayer by NickName in PhotonNetwork.playerList and sends the same RPC, with the ID coming from the player it found. The tests can then call that method instead of keeping their own copy, so the console and the tests send a finish exactly the same way. It mirrors what UpdateGameOver sends for the own runner, which I'll note in the doc comment. The console command calls it and then runs five frames, like the other photon commands.

For parsing, the existing `photon join` and `photon leave` cases take the name from words[2]. That suggests the line is probably split into at most three parts, with the rest of the line left in the third. So for `finish` I split words[2] on a space to get the name and the milliseconds. The time stays a string because the RPC carries a string array. If the name isn't in the player list, First throws. The command loop's catch should report that rather than crash, as it does for `leave`.

Facebook sign-in is simpler. The Facebook stub probably exposes a LoginSucceeds flag, and `facebook signin` just sets it to true. There's nothing to run until the game actually calls the login, so the command continues the loop without running frames. Both new commands go into the header comment and into the default help line.

While writing this, the grace-period behaviour in WorkerInGame also needs a fix. OnPhotonPlayerConnected only prints the player and calls ChangePlayerLiveStatus, so a runner who drops and reconnects is marked live but is not waited for again. If that runner belongs to this race, meaning its NickName is a key in SingletonManager.Instance.playerUsrVSUsrReachedStatus, it should be added back through GameData.GetInstance().AddPhotonPlayer. Otherwise the race can end without them.

The tests should pin down three things. First, replace BobFinishes with the shared method and keep checking that bob's finish moves the game to GameOver with bob at rank 2. Second, in the tournament case, check that TournamentVsUserGameOver shows after bob's finish and the usual wait. Third, the dropped-runner test changes shape: bob drops, returns after 3 seconds, ann crosses, and after 45 more seconds ann is game over, bob is live and not disqualified, and the state is still Running because bob is being waited for. Then bob drops again, and after 46 seconds he is disqualified, the state is GameOver and SingleRunVsUserGameOver shows. The test's name should say the returning runner is waited for.